Production code should not change its behaviour because of a test environment variable. Today, setting DRATALIO_NONINTERACTIVE=1 hides toasts and makes every confirmation, including deletes, silently answer Yes. Dialogs should always behave the same, and tests should handle them on their own.

Right now `frmAlertNotifications.IsNonInteractive` checks whether DRATALIO_NONINTERACTIVE equals "1". `showAlert` uses it, together with the STA check, to log and dispose without showing anything. `frmConfirmDialog.ShowConfirmation` uses it to log and return `DialogResult.Yes` without ever building the dialog. So a stray variable on a user's machine would confirm destructive actions unseen. I am dropping the property and both uses. I keep the apartment-state guard in `showAlert`, because an alert raised off the UI thread still must not create a form. It should still only be logged and disposed, and the class summary needs to say only that.

On the test side, the `AnswerYes` helper goes too. It reaches into Mono's XplatUIX11 timer list by reflection to pause a 300 ms closer, which makes it fragile. The delete, `SaveOpeningBalanceAsync` and `ExecuteBulkUpdateAsync` calls then run without it. How their confirmations get answered probably lives in the shared Ui helper, and that still needs a look so these paths keep reaching the confirmed branch. A test should pin two things. First, an off-STA alert is logged and disposed. Second, confirmations no longer auto-answer Yes when the variable is set.